This is a behaviour-preserving tidy-up of the auto-betting UI code. The bets button's text colour is chosen through a conditional whose two branches are identical. The pending-plan cleanup also goes through a throwaway local variable. Both make the code harder to read and suggest logic that isn't there. The button and bet handling should behave exactly as before.

When the plan-running state refreshes, Btn_Bets.ForeColor is set by a ternary on planRun that yields AppState.WhiteColor on both branches. A reader would reasonably suspect a missing colour for one state, but the result is always white. The back colour and text really do differ by planRun, so those conditionals stay as they are. I am only collapsing the ForeColor assignment to the single value it already produces. I am not going to invent a distinct running colour, because that would change behaviour.

After a bet, the code stores autoBets.GetKey in planKey and then removes it from PendingPlanKeys. The local is used only once, so I can pass GetKey straight to Remove. The one thing to check is that GetKey is read once either way, so the change has no side effect. A test, if any exists, should only confirm that the button stays white in both states and that the key is still removed from PendingPlanKeys.